The input-configuration code depends on using directives for easyJSON, tsk, tsk.json, DynamicLoadingKit, DG.Tweening and parts of Rewired. Most of these it no longer needs. It also calls the child-walking helper through tsk.Util. Trim the file down to only the imports it actually uses, and reach the helper through the project's own utility instead. That way the file stops depending on packages it has no use for.

Today this file pulls in easyJSON, tsk, tsk.json, Rewired.Data.Mapping, Rewired.UI.ControlMapper, DG.Tweening and DynamicLoadingKit. It also aliases smCustomize to tsk.json.smCustomize. Its two passes over the input-configuration hierarchy call tsk.Util.GetAllChildren on uiMan.inputConfiguration.gameObject. The project now has a global-namespace static Util class whose GetAllChildren returns every descendant depth first, without the root. So a bare Util.GetAllChildren resolves there without any using directive. I'm swapping the two call sites to that and dropping the stale imports, the same cleanup going on in sibling files. I keep System, System.Linq, System.IO, the UnityEngine namespaces, Rewired, the Controller alias and weldetro.json, since the body probably still uses them.

Before I drop the smCustomize alias and the tsk.json import, I still need to check whether anything in the file references smCustomize or other tsk types; if it does, that has to resolve through weldetro.json. Also worth confirming: inside namespace weldetro, Util should resolve to the global class, since the other changed files drop the weldetro.Util qualifier and alias. A quick test should check that the InputAssignItem components are still found in the same depth-first order, and that the project compiles with the packages gone.